When the share image texture can't be encoded to PNG, because it isn't readable, the share-image save fails. By then it has already truncated the share image file on disk, so the previously saved image is lost. A failed encode should leave any earlier share image intact.

Right now the code opens a FileStream on imgPath with FileMode.Create first, and only then calls shareimg.EncodeToPNG() inside writer.Write. FileMode.Create truncates or replaces the file the moment it opens. So when EncodeToPNG throws on a texture that isn't readable, the file is already empty, and the writer is probably never closed either. The fix is to encode into a byte array before opening the stream, then write those bytes. An encode failure then never touches the disk. I'm leaving the rest alone: the writer flush and close, and the log message. I'll update the comment to say why the order matters, so nobody folds the call back inline.

I could write to a temp file and rename it, which would also cover failures during the write itself. But the failure here is the encode, and reordering fixes that with no new file handling. A test should seed an existing shareimg.jpg, call the save with a texture that isn't readable, and check that the old bytes are still there.